The service layer's event backing fields carry one- and two-letter names such as l, m, n, o, p, q, r, t, u, v, w, x, y, z, aa, ab and ac. The only link from a field to the event it backs is a trailing comment on its declaration. That makes the raise sites hard to read, and it is easy to invoke the wrong delegate without noticing. The fields should carry names that say which event they back. Subscribers must see no difference: the same events, the same payloads, and the same shared-subscriber quirks as today.

In this file every custom event is a public event with explicit add and remove accessors over a private Action field. Each _client_*Completed handler null-checks that field and invokes it. The fields are declared in another partial file under a "Base.3.cs" heading, and each carries a comment naming its event. At the use sites I only see the bare letters. In _client_Barcodes_DelCompleted, `ab(e.Result)` says nothing about which subscribers it reaches unless I go back to the declaration. That is the whole problem: nothing is broken, but the code is needlessly opaque.

I'll name each field after its event in camel case with a leading underscore: _restrictionOverrideCompleted, _pinsGetItemCompleted, _settingsBarcodesGetCompleted, _labelStyleGetAllCompleted, _barcodesGetCompleted and so on. The other partial files being cleaned up alongside use the same pattern. _onGotEntities, _onPurchaseOrderGetCompleted and _onGotViewIcons there follow the event name directly, so I match it. One option is to drop the explicit accessors and use field-like events. I'm not doing that here, because the fields are declared in a shared backing-field region, and I want this to be a pure rename with no change to the shape of the code.

The part that needs care is the places where one field serves more than one reply. _settingsBarcodesGetCompleted is raised from the delete, add and get completion handlers. _labelStyleGetAllCompleted is raised from both the save handler and the get-all handler. _barcodesGetCompleted is raised from the delete, save and get handlers. Each of those call sites has to point at the same renamed field, or subscribers silently stop receiving the delete or save results. The comments there already spell out that sharing, so the new names make the sharing more visible, not less.

The guards inside the handlers have to stay exactly as they are. Labels_GenerateCompleted still fires only when e.Error is null, and any exception stays swallowed by the catch. View_ExportCompleted still requires e.Error to be null and e.Result.HasValue, and passes e.Result.Value. The spell-checker handler still returns early when e.Result.Count is 0, before touching the delegate. Messages_GetCompleted still assigns LoggedInUser.Messages before raising. PINS_DelCompleted, PINS_AddCompleted and Message_SendCompleted still raise with no arguments. I'm only substituting identifiers, so the conditions and payloads carry over untouched.

The declarations in the other partial file have to be renamed at the same time, along with every other file that touches these fields. A grep for the old single-letter identifiers is unreliable because they are so short. Instead, I'll rely on the compiler: once the declarations change, any missed use fails to build. I also need to check that no new name collides with an existing member across the partial class. The event names themselves differ by the underscore and casing, so that's fine. Other partials declare fields like _onGotEntities, which differ as well, but the whole class still needs a look.

There's no logic to test beyond "it compiles and behaves the same." If the class has tests, the useful ones pin down the shared routing. Barcodes_GetCompleted subscribers should receive results from the delete and save replies. Settings_BarcodesGetCompleted should fire for the add and delete replies. LabelStyle_GetAllCompleted should fire for save replies. Beyond that, Labels_GenerateCompleted should not fire when e.Error is set, and an empty spell-checker result should raise nothing.